When the service returns no reply, an intercepted call whose return type is a value type other than bool, decimal or string (an int, a DateTime, an enum, a struct) keeps whatever ReturnValue already holds. That may be null, which can fail on unboxing. Such calls should yield the type's default value. Separately, the failure path currently rethrows with a lost stack trace. It should keep the original trace so errors can be diagnosed.

In PostProceed, an empty _jsonResult gets special handling for bool (false), decimal (zero) and string (empty). Every other return type is left alone. For value types like int, long, DateTime, Guid or enums, ReturnValue probably stays null at that point, so the caller's unboxing would blow up rather than get a sensible default. I'll add a branch after the string case. When ReturnType.IsValueType is true and it isn't void, it sets ReturnValue to Activator.CreateInstance of that type. I use this instead of adding one typed case per type, because it covers enums, structs and nullable types uniformly. For Nullable<T>, CreateInstance yields null, which is what a nullable default should be. Void must be excluded because typeof(void) reports IsValueType. The explicit bool and decimal cases stay ahead of the new branch. Reference types still keep their current value, and out/ref arguments remain untouched, so I'll update the comment to match.

In the catch block, "throw ex" resets the stack trace, and the existing comment even admits it. I'll switch to a bare "throw" and drop the unused variable, still calling invocation.Proceed first so ExceptionInterceptor runs. Tests should check that an empty reply gives 0 for an int, default for an enum and a DateTime, and null for an int?. They should also check that a thrown exception's stack trace still points at its original origin.